The listbar renders each group's and item's Text straight into the page markup. Text containing characters such as <, > or & therefore breaks the surrounding HTML or shows up as something other than what was typed, when it should appear literally. Separately, setting JavaScriptFileName to a name without a dot makes rendering throw instead of producing a script tag. Both should render cleanly.

Today the script-tag code takes JavaScriptFileName, finds the last dot with LastIndexOf and calls Substring(0, indexOfDot) unconditionally. When there is no dot, LastIndexOf returns -1 and Substring throws. I only want to strip the extension when a dot exists (indexOfDot >= 0). Otherwise I keep the whole name and still append the IE4.js or NS4.js suffix. The existing null/empty check after it stays as it is. The group header and item rendering pass group.Text and item.Text to w/iwl unchanged, so any markup characters go into the page as HTML.

I'll HtmlEncode at the point of writing rather than changing how Text is stored, because the stored value may be used elsewhere. This does change behaviour: anyone who relied on putting markup in Text will now see it escaped, and that is worth noting. The same pattern exists in the other renderers, so each one needs the same encoding, and those that strip the script file's extension need the same filename guard. Tests should check three things: text like "<b>A & B" comes out encoded, a dotless script name gives a src with the suffix and no exception, and a name with an extension still has it stripped.